The command-sending methods write the whole 1000-byte buffer to the serial port, so every short command (such as "010003FF0104F9") goes out followed by hundreds of zero bytes, which can confuse the device. They also swallow port failures and still return the command string. The caller can't tell a send failed. Only the real command bytes should be sent, and failures should be reported.

Each sending method turns the hex command string into bytes, two hex digits per byte, and writes them into a 1000-byte array, counting them in `count`. It then calls `ComPort.Write(sendDatafertest, 0, sendDatafertest.Length)`. That pushes the whole array, so the real command is followed by a long run of zero bytes that the device probably reads as garbage. Passing `count` as the length sends only the converted bytes. I prefer that to resizing the array, because it keeps the loop as it is. The second method has the same write, so it needs the same fix.

The empty catch blocks hide errors such as the port not being open, and the method still returns the command. In both catches I'll store `ex.Message` in `errorrmsg` and set `command` to "" so callers can spot a failure. Callers that treat any non-empty return as success should still be checked. A test should pin down that exactly seven bytes are written for "010003FF0104F9". It should also check that a closed port gives an empty return and a filled error message.